Saving a record with a numeric KeyColumn goes wrong, because the generated SQL writes KeyColumn as a string literal even though it holds a number. KeyColumn should be written as a numeric value, like MinValue and MaxValue, so the stored column gets the right value and type.

In the list of SqlConstructor entries that drives the SQL, each field carries a Type tag, "Num" or "Str". MinValue and MaxValue are tagged "Num", KeyTable, Category, Set and Description are tagged "Str", and KeyColumn is tagged "Str" too. Its Value comes from KeyColumn.ToString(), which probably means KeyColumn is a numeric property, like MinValue and MaxValue, which also go through ToString(). Tagged "Str", it is probably quoted as text in the statement, so it no longer matches a numeric column. The fix is to tag KeyColumn "Num". Its Value stays KeyColumn.ToString(), the same way MinValue and MaxValue are built.

I still need to confirm that KeyColumn's property type and the database column are numeric. I also need to check whether KeyTable, which is also built with ToString(), has the same mismatch. I leave it alone unless its column is numeric. A test should check that the statement built for this object puts KeyColumn in unquoted, while Category and the other string fields stay quoted.